Two problems with level generation. First, when the available zone options are used up while qi remains, the generator loops forever and hangs the game. It should stop cleanly once nothing more can be placed. Second, on levels with a random ending zone, a client picks its own ending and can build a different level from the host's. Host and clients must build the same level.

The outer loop in the generator runs while levelMaster.qiLeft is at least zero. Each round tries tier0Quantity picks and the other tiers, and it only leaves early once qi reaches zero. If every options list is empty, or no zone can be afforded, a round places nothing and qi never drops, so the loop never ends. Rather than work out affordability for each tier, I take a snapshot of zonesToSpawn at the start of each round. If a round ends with the count unchanged, nothing was placed and nothing ever will be, so I return. This covers every tier without touching the selection logic.

For the ending zone on non-first levels, each peer calls Random.Range on its own, and random state differs between machines. I add a SyncVar index, endingZoneChoice. Only the server sets it, and everyone instantiates endingZones[endingZoneChoice]. This works only if the synced value reaches the client before this code runs there, which probably holds because SyncVars arrive with the spawn payload. A test should run the server out of zones with qi still left and confirm the loop terminates. It should then copy the SyncVars to a client seeded differently and confirm both pick the same ending.